The metro background code is hard to follow and easy to break. In the layout routine, the local variables for the wall height and the roof height are named the wrong way round, and two swapped call sites cancel each other out. A reader who fixes one place without the other will misplace the pieces. The stair sequences also hard-code the player's vertical offset as 1.26 instead of using the player's shared Y constant, and the file has several pointless float casts. I want it cleaned up so the names match their meaning, with the on-screen result unchanged.

In the prefab-building routine, `pwall` is computed as `-oy - SpaceTop/2` and `ptop` as `-oy - SpaceTop - yh2`. The first is clearly the roof's vertical position, since it sits half of SpaceTop below the border. The second is the wall's centre, one half-height below the top space. The loop then calls `BuildChild(pWall[lw], 0f, ptop, ...)` and `BuildChild(pTop[ltp], 0f, pwall, ...)`. So the walls get the value named for the roof and the roofs get the value named for the wall. Because both the definitions and the uses are swapped, the rendering is correct today, but the code reads backwards. `pfnt` is derived from `ptop`, which in reality holds the wall position, so that name misleads as well.

I will swap the definitions so `ptop` holds `-oy - SpaceTop/2` and `pwall` holds `-oy - SpaceTop - yh2`. Then I swap the two BuildChild arguments to match and base `pfnt` on `pwall`. Every numeric value reaching BuildChild stays the same. The alternative is to leave the definitions and rename only at the call sites, but that keeps the confusing pairing, so I won't do it.

The two BuildStairs calls need the same care. They currently pass `pwall, ptop` positionally. After the rename, the values formerly in those variables now live in the opposite names, so the calls must pass `ptop, pwall` to keep the same values in the same positions. I still need to look at BuildStairs' own parameter names. If they follow the old backwards convention, they probably deserve the same rename inside that method, but argument order is what matters for behaviour.

In both stair sequences, the player's baseline is `-top + 1.26f`. That offset should come from the runner's own definition, so I'll use `Runner.PlayerY`. This preserves behaviour only if `Runner.PlayerY` is 1.26. I need to confirm that before relying on it, because any difference would shift where the player is placed on the stairs.

The remaining edits are cosmetic. `StairHeight / (float)StepCount` and `-hgt / (float)StepCount` already divide a float by an int, so dropping the cast keeps float division. `SlfB > (float)StairBlocks` promotes the int implicitly. `(float)(top * 2f)` and `(float)(sc * StepHeight)` are already float expressions. `base.GetComponent` resolves to the same inherited method without the qualifier. I should double-check that StairHeight and hgt really are floats, since an int numerator would turn the divisions into integer division.

There are no new branches or edge cases; the concern is only that the layout and stair animation come out identical. A useful check compares, for a given `oy`, SpaceTop, SpaceBottom and MetroFrontHeight, the local positions of the wall, roof and front children before and after. It should also compare the arguments BuildStairs receives. For the stair sequences, a test should verify that the player Y at the start and end of entrance and exit equals the old values, which pins down `Runner.PlayerY` against 1.26. Visually, walking through the entrance and exit stairs and confirming that the roof, wall and front line up as before is the practical confirmation.